The translation lookup code in RentaZo.Translation.Lookup no longer compiles against the current shared libraries and the other Translation code it builds with. The highlight conversion calls, the mouse-message check for the context menu, and a DesignHelper reference all fail to resolve. The lookup pane needs to build again and behave exactly as before. Hit source and target text must keep their highlights, including the replacement highlights in the target, and the context menu must still open on a right-button press.

Right now the lookup view collects highlights for the hit source, the hit target and the target replacements in collections that it fills element by element. For the source, each mapped highlight is written back with sourceHighlights[i]. It hands these collections straight to SegmentConverter.GetNEHLArray together with hitNameHLTypeMapping, and appends the result to ebHitSource or ebHitTarget. OnMouseMsg opens the menu only when the sender is a Control, it is the sinking pass, the message is a mouse-down, and the button is the right one. It names the mouse-down as Msg.MouseDownMsg.

The build breaks in three ways. GetNEHLArray probably now expects an array, so I call ToArray() on each collection at the call site. System.Linq is already imported, so this works whatever the collection type is, and the filling code stays as it is. Changing how the lists are built would touch more code for no gain. The Msg enumeration names its mouse-down member Down now, so I switch to that and keep the condition otherwise unchanged. An unqualified DesignHelper has probably become ambiguous between namespaces. A using alias that points at RentaZo.Common.DesignHelper fixes that without qualifying every use.

None of this should change behaviour. An empty highlight collection still becomes an empty array, and only a right-button press in the sinking pass opens the menu. I still need to check that Msg.Down carries the same meaning as the old member. A test should confirm that source, target and replacement highlights still appear in the same places, and that a right-click opens the menu while a left-click does not.